Code that reads data goes through several database helper objects, and each names the same two operations differently: running a query to get a DataTable is `dt`, `get_dt`, `Execut_S1` or `send_cmd` depending on the object, and closing the connection has its own odd name. This makes the code harder to read and easy to get wrong. Every wrapper should use one consistent name for each operation, and query results must not change.

In this report code, `MSC.dt(...)` fills `dt_reserve` and, when `manual_reserve_only == 0`, `dt_reserve_mh`. The personnel query fills `dt_personel` through `MSC.dt` and then calls `MSC.freeConnection()`. Elsewhere the same kind of call is `db.get_dt`, `sql.Execut_S1` or `m_mssql.send_cmd`. Nothing breaks because of this. The issue is naming drift across wrappers. I plan to rename the members themselves rather than add aliases. Aliases would leave both spellings in use and the drift would come back. So the query method becomes `Select` on every wrapper, and the close method becomes `Disconnect`.

Behaviour must stay exactly the same. I am changing only the method names. The SQL strings, the `prow`/`cnd` filters, the date bounds and the later `DefaultView.Sort = "name"` / `ToTable(true)` on `dt_personel` stay as they are. The connection should still be released right after the personnel query. The wrapper class definitions need the new names too, along with every call site in the other files. Removing the old names means the compiler will report any call I miss. I should still search for reflection or string-based calls, which the compiler would not catch. A test should check that the reserve and personnel tables come back with the same rows and order as before for a fixed date range, and that the connection is closed after the personnel query.